The connection helpers build a connection into a local variable and then return it. Elsewhere, callers call ToString() on values that are already strings. This is noise with no effect. Tidy both so the code is shorter and easier to read, and keep behaviour exactly the same.

SetDataConnection and SetMasterDataConnection each create an OleDbConnection from a stored path on TELNOLOR_MDIParent, SA_Company_DBPath or SA_Company_Master_DBPath, put it in a local named anConnection, and return that local right away. The local adds nothing. Returning the new connection directly keeps the same connection string and the same caller ownership, and reads in one line. The comment saying the stored value is used as the whole connection string, braces and all, is still true, so I leave it. I keep both methods rather than folding them into one parameterised helper, because callers probably depend on these two names and the change is meant to be cosmetic.

The bill lookups pass ntBox1.Text.ToString() to the Get_SaleBill_ID and Get_PurchaseBill_ID calls, with and without date. Text is already a string, so passing ntBox1.Text changes nothing. A null Text would behave differently, but control text is normally never null. Existing behaviour tests should still pass unchanged, so there is nothing new to test.